Two refund tests for the student additional-transactions edit, ANewRefundIsSavedNotReversed and NamesWhatTheServerRefusesARefundFor, each spell out the same long setup. Each signs in, scripts the Load answer for pupil 70, Ann Smith, with a balance of 4.00, loads her, and builds a 4.00 cash refund for leaving. The copies can drift apart, and anyone adding a third refund scenario would paste the block again. I want that setup written once and shared, so each test states only what is specific to it. Both tests should keep checking exactly what they check today.

Today ANewRefundIsSavedNotReversed signs in with the DinnerMoneyRefundWriteOffRecord domain. It scripts the same answer for both the Load and the Save procedures of dyn_pix_EditStudentAdditionalTransactions, loads student 70 and creates a cash refund dated today. It sets TransactionAmount and the first line's LineAmount to 4.0 and the Reason to "Leaving", then calls AddTransaction before asserting. NamesWhatTheServerRefusesARefundFor repeats nearly all of that by hand. The difference is that it scripts only the Load answer in the shared shape, and queues two error answers for Save: a refund-not-permitted error and a status-no-longer-valid error. The refund-building code is copied line for line between the two tests.

The only real variation is which procedures get the normal five-table answer. So I'll pull the common part into a static helper that takes the job names as a params string array. The first test passes "Load" and "Save". The failure test passes only "Load" and then queues its own Save errors. The helper returns the edit and hands back the refund through an out parameter, because the first test asserts on refund.TransactionStatus being "Unbanked". A tuple or a small result class would also work, but an out parameter fits the plain style of the test file. A doc comment on the helper will record the pupil, the balance and what gets added, since the name alone can't carry all of that.

Ordering is the main thing to watch. In the failure test the Save errors were queued before the edit was constructed and loaded. With the helper, they will be queued after Load has already run and consumed its answer. That should be harmless, because the Save answers only matter when Save is called. It does assume DatabaseServer.Answer queues answers per procedure name and doesn't need everything registered before the first call. That is probably how it works, since the first test already registers Load and Save answers together up front, but I want to check it.

I also have to keep the signing-in inside the helper, so that SignIn runs before the Answer calls, as it does now. The assertions in both tests stay exactly as they are. The first test still saves and asserts after that. The failure test still expects Save to fail first with "The Current Balance - 'Cash refund' of 4.00 has failed due to insufficient balance." on StudentFinancial, and then to fail again on the second queued error.

No production code changes with this. The edge case is a call with an empty jobs array. That would leave Load unscripted and the helper's own Assert.True(edit.Load(student)) would probably fail, but no caller does that.

The check is that both tests still pass unchanged in meaning. The first should show the new refund as "Unbanked" and saving successfully. The second should surface the named server refusal messages in order. If the second test now failed on Load, that would suggest the two Save error answers were interfering with the Load answer, and I'd revisit how answers are keyed.